When the shop group setup dialog opens, the login user's company is loaded before the grid has any columns and before the combo boxes are filled. The first load binds to an empty grid, and the focused group's settings don't show. The dialog should open with the company's groups and the selected group's settings visible.

Right now the constructor calls SelectCompany with AppCore.Instance.getLoginUserCompanyID() before InitControl and InitView. As the existing comment says, the first SearchData then binds to a grid with no columns, because InitView adds them afterwards. The combos, such as combo_min_pikup_time_value, are also still empty at that point. Whatever the focused-row logic tries to select in them probably has nothing to match, and the defaults set later, like "10", overwrite it.

I'll drop the early call and make SelectCompany the last thing in the control setup method, after the last combo is filled and defaulted. Then the focused group's values override the defaults instead of the reverse. Since that method runs before InitView, I still need to check that the grid columns exist by then. If not, the call belongs at the end of InitView. A test should check that on open the grid shows the company's rows and the combos show the first group's values, not the defaults.